Email templates in the TaltaRix notification service show wrong manifest data. The `{? PARAM seriemanifesto}` placeholder prints the manifest sequence number, and `{? PARAM numerosequenciamanifesto}` prints the origin document sequence. Also, rendering fails when a query row has a null column value. Each placeholder should show its own field, and null query values should render without crashing the email.

In the switch that fills PARAM placeholders from pOcorFilaEmail, two cases read the wrong property. "seriemanifesto" reads numerosequenciamanifesto, and "numerosequenciamanifesto" reads sequenciadocumentoorigem. It looks like a copy-paste shift. The fix is to point each case at the property with the same name, seriemanifesto and numerosequenciamanifesto. The other cases already follow that pattern. If any template was written to work around the old swap, it would now change output, but that seems unlikely. I'll check whether a "sequenciadocumentoorigem" case exists elsewhere in the switch so that field stays reachable.

The QUERY loop calls columnPair.Value.ToString(). A null value from the database row throws a NullReferenceException and aborts the whole message. Convert.ToString returns an empty string for null, and the placeholder simply blanks out. A null-conditional with a fallback would also work, but Convert.ToString is shorter. Whether DBNull values reach this loop probably depends on how pLinha is built; Convert.ToString of DBNull also yields an empty string. Tests should cover each of the two manifest placeholders with distinct values, plus a query row containing a null value.